This sub-screen no longer compiles against the shared base class. It builds its title info from an enum the base no longer provides for the week number, and it calls the warning notifier with a parameter name the method does not accept. It needs to build again, with its title and paste warning working as before.

In the weekly detail setup, the screen copies selDetailWeekNo into _CurrentSettingValues.selWeekNo and builds _TitleInfoItems from TitleInfoItem.NoOfWeek before calling UpdateTitle with MakeTitleInfo. The base SubContentBase now declares a protected SELECT_ITEM_KEY enum as the single set of title-info keys, and it has a NoOfWeek member with value 20. A sibling screen has already moved from TITLE_INFO to SELECT_ITEM_KEY. So I reference SELECT_ITEM_KEY.NoOfWeek here and don't keep a local enum, because the value has to match whatever MakeTitleInfo recognises. I still need to check that MakeTitleInfo handles 20 as the week item.

The paste-rejection branch calls ShowNotifyWarningMessage with the named argument messageText, but the method's parameter appears to be called msg. I'll rename the argument and leave the Japanese text alone. A test should check that the title shows the week and that pasting into a forbidden cell still shows the same warning.